The private helper in the user-access mapping code that copies a member's data onto a UserDto is named MemberToUserInfo. The name suggests a "user info" type that isn't what it fills. Rename it so it reflects that it populates a DTO. Behaviour stays the same.

MemberToUserInfo takes a Member and an optional UserDto. It returns early when the member is null. If no DTO is passed, it creates a new one that is never returned. The mapping method calls it right after setting userDto.Id, before the user's own roles are unioned with whatever roles the member step left on userDto.Roles. The problem is only the name: it says "UserInfo" while the target is a UserDto. Nearby code is also being reworded, for example AssignAuthMethods becoming AssignAuthAttributes, so these private helpers end up described by what they actually produce.

I'll rename the method to MemberToDto. That means the one call site and the comment that mentions the old name in the role-union explanation change too. The signature, the optional parameter, the null-member early return, and the call order all stay as they are. I'm choosing a plain rename over restructuring things like the unused default DTO, because that would change behaviour. Since the method is private static, no outside callers should break, but a search for the old name is still worth doing. Existing tests should keep passing unchanged: member roles come first, duplicates are dropped case-sensitively, and a null member leaves the DTO untouched.